The explanatory notes on the garage camera class and its members are ordinary // comments. Because of that, the IDE does not show them as tooltips, and they do not appear in generated API documentation. The same is true of the garage GUI and livery code. Anyone who hovers over CameraRotate, DisableAutoRotate, cameraObject, MoveHeightTo or ShowNumberPlateGUI sees nothing and has to open the source to learn what the member means. Please make these descriptions into proper documentation comments so editors and doc tools pick them up. Keep the wording as it is, and do not change any behaviour.

Today the camera class is described by plain line comments. These cover the slow orbit, and how menus pause it through DisableRotating. They also cover the seconds-left meaning of DisableAutoRotate, the camera object whose height MoveHeightTo and ClampCurrentHeight change, the inputEnabled/rotatingCamera pair, and enableFingerUp bringing the height back into range. The drag handling, the height move and the number plate editor opener have line comments too. The C# compiler and IntelliSense ignore // comments for documentation, so none of this reaches a tooltip or an XML doc file. That is the whole problem: the text is good, but it sits in the wrong kind of comment.

The fix is to wrap each existing comment in a summary block with triple slashes. The sentences stay word for word, because they already say what callers need, and rewriting them would mix a documentation-format change with a content change. I could convert only the public members, but OnFingerMove is a private gesture callback, and its note is still worth seeing on hover inside the class. So I convert every comment in the file the same way. That keeps the file consistent with GuiManager and TextureProjector, which get the same treatment.

There are a few edge cases to watch. The DisableAutoRotate note sits directly after DisableRotating, above the field it describes, so the summary must stay directly before DisableAutoRotate or it will attach to the wrong member. The garage camera note, like the others, has to stay directly above its member. The paired notes, such as the one on inputEnabled and rotatingCamera, only attach to the first declaration. That is acceptable, since the text names both. Any comment text containing angle brackets would break the XML. In this file none do, but in TextureProjector the "<car>_projector" pref name does, and that probably needs a look or escaping there.

No code changes, so no behaviour changes. There is nothing to pin down at runtime. The check worth doing is building with XML documentation output turned on and confirming there are no malformed-comment warnings. Hovering the converted members in the editor should then show the same sentences as before.